The naming in the scripting API is confusing. The value kind for wrapped .NET objects is called "Object", yet the values are read back with `ToUserData`. The flag on `PushDotnetValue` that turns a .NET object into a script table has a vague name that does not say what it does. People writing host code or reading argument checks keep mixing the two up. I want the value kind called `UserData`, matching the accessor, and the flag named for the object-to-table behaviour. Existing library functions should behave exactly as before under the new names.

In the library functions `cast`, `dispose`, `addevent` and `removeevent`, each wrapped-object argument is checked with `ScriptAuxiliary.CheckType(..., ScriptValueType.Object)` and then read with `script.ToUserData(...)`. The check and the accessor use different words for the same thing. "Object" is also a poor name in a .NET host, where everything is an object. Renaming the enum member to `UserData` makes the check match the accessor. The conversion function that takes a depth argument has the same kind of problem: it calls `PushDotnetValue` with `wrapStructured: true`, but what it actually does is push the object as a table down to the given depth. `objectAsTable` says that directly.

I could keep `Object` as an obsolete alias next to the new member, but two names for one enum value would keep the confusion alive. A clean rename is better, with every call site updated to match. Outside this file, that means the enum definition, the `PushDotnetValue` signature and any other callers that use the old parameter name. Named-argument call sites will fail to compile until they are updated, so they are easy to find. `CheckType` probably builds its error message from the type name, so the text scripts see on a wrong argument may change. I still need to check that, along with any tests that match on the message.

Behaviour should not change. Tests should confirm that the four functions still accept a wrapped .NET object and still reject other values, such as a number or a table, where userdata is expected. They should also confirm that the third argument to `removeevent` still has to be the delegate that `addevent` returned. Finally, the table conversion should still respect the depth argument, which defaults to 32.